Picking up an ammo crate saves four extra AAA rounds to PlayerPrefs, but the round in progress does not see them. The in-round AAA count and the on-screen AAA reader stay unchanged, so collected ammo only appears in a later round. Pickups should take effect right away.

When a crate tagged ADAMMO is clicked, AddAmmo reads "AAAammo" from PlayerPrefs, adds four, writes the result back and destroys the crate. During a round, though, Pointcontrol works from its own static AAAammo, which it probably loads once at round start. Nothing updates that static, so the live count and the AAAreader text stay stale until PlayerPrefs is read again. The fix is for AddAmmo to also add four to Pointcontrol.AAAammo. Reloading from PlayerPrefs would be wrong, because the live count may already have been spent below the saved value.

The existing test sets PlayerPrefs by hand with no round running, so it cannot catch this. I will rewrite it to start a real round through Round(), run it for a while, and take Pointcontrol.AAAammo + 4 as the expected value. After the click it should check that the crate is gone, the "AMMO COLLECTED" display, and that the AAAreader shows that count followed by " AAA". It should also check that PlayerPrefs holds the same number. That last check assumes the saved and live values are equal after eight seconds, which may not hold if ammo is spent.